When a webview request asks to apply a wallpaper by title and no library item has that exact title, the apply path sets the current wallpaper to null. SetEffect then throws inside the dispatcher callback. An unknown title should instead leave the current wallpaper unchanged and log a warning.

Inside the dispatcher delegate, CurrentWallpaper is assigned straight from FirstOrDefault over Program.WallpaperVM.WallpaperItems. The match uses Title.Equals(WallpaperName), which is exact and case-sensitive. When nothing matches, CurrentWallpaper becomes null and SetEffect(effectType) fails inside the callback. The old comment already says so. I could guard inside SetEffect and SetScaler instead, but by then the current wallpaper has already been replaced with null. Resolving into a local first and returning early keeps the existing wallpaper and skips the effect, scaler and effect-value work entirely. I'll log a warning with GlobalFunction.Logger so the skipped request can be traced.

The matching apply code elsewhere has the same null assignment. It needs the same guard and warning, using its own Logger. I'm leaving matching case-sensitive. A test should send a title that isn't in the library and check three things: CurrentWallpaper is unchanged, SetEffect is never reached, and the warning is logged. A second test should confirm that a matching title still applies the wallpaper.